The z-order counter in WindowManager is misspelled as zOrderRocord, and the transform that windows get parented to is vaguely named parentDic. Both should get clear, correctly spelled names so the code reads better. The test harness that resets WindowManager's static state between tests must keep working afterward.

WindowManager keeps a static int, zOrderRocord. Each window it shows gets the next sorting order from it through SetSortingOrder(zOrderRocord++, true). It also keeps a static Transform, parentDic, which it sets to the first child whose name starts with "UIRoot". SetWindowParent then parents windows under it. I'm renaming these to zOrderRecord and uiRoot. While in there I'm also writing Vector3.zero in place of new Vector3(0, 0, 0) for the window's local position. None of this changes behaviour.

The catch is GameTest's teardown. It resets the counter by reflection, calling GetField("zOrderRocord", Static | NonPublic) and then SetValue. After the rename that lookup returns null, and the teardown fails with a null reference instead of a compile error. So the string in GameTest has to become "zOrderRecord" in the same change. I should grep for other reflective lookups of either old name, in tests and maybe Lua bindings. A test should confirm that the counter resets to 0 between tests, so the sorting order of the first window shown starts fresh each time.